Several studies in the test suite have no coverage for their edge behaviour. Nothing checks that the true low uses the previous close when a bar gaps up, that the Random Walk Index scales by the square root of its lookback, where Price Volume Trend starts, that Polarized Fractal Efficiency gives 100 for a straight run, that quadratic linear regression stays accurate on long series past 200 bars, or that flat prices give their level as intercept and zero slope. These are easy to break quietly during refactors, so each needs a small test with hand-checkable numbers.

The existing tests use small hand-built series: the shared High, Low and Close arrays, and the Cache helper. LinearRegressionFitsTheLastPeriodBars is a good model, with a short comment explaining where each expected number comes from. I want the same style for six behaviours that are easy to get subtly wrong: the true-low gap rule, the Random Walk Index normalisation, the Price Volume Trend start, the Polarized Fractal Efficiency scale, quadratic regression on longer series, and the degenerate flat case for intercept and slope. This is test work only. I expect the current studies to satisfy these tests, but writing them down is how I find out.

For TrueRange I check TrueLow. On the shared data, bar 4 follows a close of 9 and has a low of 11. So its true low has to be the prior close, 9, not its own low. Expecting { 8, 9, 10, 9, 9 } pins that down. A version that returned the bar's low would fail only at the last position, which is the point.

For RandomWalkIndex with period 2, the high line should be the range over the lookback divided by average true range times the square root of the lookback. I work the average true ranges out by hand: 2, 2, 2.5 and 3.25 from bar 1. Bars 3 and 4 reach two bars back to bars 0 and 1, giving 4/(2.5·√2) and 4/(3.25·√2). The first three bars are NaN. If the code divides by the lookback itself, or leaves out the root, those values change. I write them as formulas, not rounded decimals, so the comparison stays tight.

For PriceVolumeTrendIndex the question is where accumulation begins. I expect bar 0 to be NaN and accumulation to start from the first close. The volumes Cache generates, 1000, 1037, 1074 and 1111, probably need checking against the helper. With them, +10% of 1037 gives 103.7, a flat bar adds nothing, and −1/11 of 1111 takes away 101, leaving 2.7. For PolarizedFractalEfficiency I set PfePeriod to 3, AveragePeriod to 1 and simple averaging, so that smoothing does not hide the raw value. A monotone run of 1, 2, 3, 4 should give exactly 100. The last bar turns back to 3, giving √10 over three steps of √2, times 100. The sign of that value depends on the study's direction rule, so I need to confirm it is positive here.

The regression cases cover two different risks. Quadratic mode on 300 bars of an exact parabola, with period 5, should reproduce the last close to six decimals. An exact quadratic fit has zero residual, so any drift points to accumulated or windowed sums going wrong on longer series, and 200 is the length I want to get past. The flat case gives LinearRegressionIntercept and LinearRegressionSlope, both with period 3, five bars of 5. I expect NaN for the first three bars, then intercept 5 and slope 0. This guards against a divide-by-zero or variance-style denominator turning flat input into NaN.

Each test pins exact values, including the NaN warm-up counts, through the existing Equal helper. The long-series case uses Assert.Equal with a precision argument instead. It needs Enumerable from System.Linq, and the file probably already imports that, but I should check.